The test client proxy can only send the queue-append function as a queued RFC and has no way to call RFC_START_PROGRAM. The new server tests need both: to push transactional calls, keyed by a TID, into a registered test server, and to ask the backend to start a program.

Today the proxy maps Z_QUEUE_APPEND to one method that goes through qRfcInvoke with a queue item, and Z_QUEUE_READ to another. There is no transactional entry point that takes an RfcTID, and nothing for RFC_START_PROGRAM. The new TestServer exposes Z_QUEUE_APPEND with IsTRfc set and overrides CheckTransaction and CommitTransaction, so the tests need a client that sends that same function as tRFC. I'm adding a second proxy method with the same AbapName, with TEXT declared exactly as in the queued variant (CHAR, 40/80). It calls tRfcInvoke with the caller's RfcTID. The method-name string passed to the invoke helper must match the new C# method name, not the existing one. I still need to check that tRfcInvoke has this signature on the base class.

RFC_START_PROGRAM takes a single COMMAND (CHAR, 255/510) and goes through plain SAPInvoke. Tests should pin down several things. Resending the same TID makes the server's check report it as done, so the call does not run again. A "fail" text does not commit. The start-program call reaches the backend, though what the stub does with the command still needs a look.